The ES3 reader for FixedDamageTypeData copies each property name into a redundant local before comparing it. That makes the key-matching loop harder to read than it needs to be. Please tidy the loop so it compares the property name directly. Deserialization behaviour must stay exactly the same.

The read loop walks reader.Properties and assigns each name to a second local, text2, then tests text2 for null and against "DamageType" and "SourceKey". It reads DamageType as EDamageType through ES3Type_enum.Instance and SourceKey as string through ES3Type_string.Instance. The alias adds nothing because text is never reassigned inside the loop. I'll drop text2 and compare text directly. I'm keeping the explicit null check and the if chain as they are rather than rewriting them as a switch, so the change stays purely cosmetic and the fall-through path keeps working.

The comment says null or unknown keys fall through to Skip to keep the reader aligned with the stream, and that must still hold. Only the variable name changes, so matching, continue behaviour and the fall-through all stay the same. A round-trip test should pin this down. It should save and load a FixedDamageTypeData with both fields set, and also read data that carries an extra unknown key, checking that the following fields still load correctly.